The test scripts repeat the same three steps every time the player has to move an object: walk to it, hold Interact to pick it up, then carry it to a target and interact there. This noise makes the tests hard to read and easy to get subtly wrong. Each carry should read as one intent.

The play helpers in the static Play class already wrap lower-level steps like WalkTo and InteractAt. Yet LightEveryBulb spells out the pick-up-and-deliver sequence three times. That sequence is WalkTo(from), Press("e", 30), then InteractAt(to). The test classes repeat it too, in PlayerRules, LightRules and JobTests, with the same 30-frame press. I'll add an extension method on Level, Carry(from, to), that does exactly that sequence. Then LightEveryBulb and the tests can call it. I keep the Press("space", 5) between carries outside the helper, because it belongs to the flow, not the carry.

I only fold in sites that match the exact three-step pattern. In SecondBulbToAnOccupiedSocket_IsDropped, the second pickup walks off instead of interacting at a target, so it stays as explicit steps. Behaviour must not change. The existing tests act as the check: their assertions on sockets, bulbs, plugs and the platform should still hold unchanged after the refactor.